Once a MindManager topic is synced to a SharePoint list item, there is no way from inside MindManager to jump to that item. Users want "View" and "Edit" commands that open the linked item's display or edit form. The edit command's tooltip should show the target edit-form URL.

Right now the constructor registers the external control strips and then sets the control strip's friendly name. Topics get a SharePoint item URL, readable through MMTopic.GetSPItemURL, but no command uses it. I'll register two commands through app.Commands.Add under TelmeTro.Connect.ProgId, named SPGotoViewLink and SPGotoEditLink and captioned "View" and "Edit". I'll keep them in fields and wire up Click, UpdateState and UpdateCommand for each. I'm using separate commands rather than one command with a mode, because each needs its own tooltip and enabled state.

The handlers still need to be written. UpdateState should probably disable the command unless a single selected topic has a non-empty item URL. It should also set the ToolTip to the form URL, which for edit looks like the list's EditForm.aspx with the item ID. Click opens that URL. The test selects one synced topic, finds the command by name in AllCommands, calls DoUpdateState, and checks that the tooltip contains the Notes list EditForm.aspx?ID=2 address.